The temporary committee form no longer fits the data layer's enumerations. The type categories for committee situations and closing reasons have been renamed, and the author types have been reorganised. The form still points at the old names, so it no longer builds against the current model. It also offers the wrong kinds of people as committee members. The form should load situation and closing-reason options from the current categories. When creating or editing a committee, it should let the user pick councillors, staff and correspondents as members, in line with the rest of the committee screens.

Today the temporary committee form loads its two combo sources by calling TipoModel.Listar with Tipo.ComissaoSituacao and Tipo.ComissaoMotivoEncerramento. It does this in Carregar for a new committee and again in the overload that receives an existing committee. The two "include type" button handlers pass the same categories to ObterTipos. The form also hands MembrosComposicao.Carregar a fixed list of allowed author types: Parlamentar, PresidenteComissao and SecretarioComissao. A comment above that call says edit mode passes the same list.

The need comes from the enumerations themselves. Across the other committee and correspondent views, the Tipo categories now read SituacaoComissao, Cargo, Correspondente and Telefone. TipoAutor distinguishes ComissaoPermanente from ComissaoTemporaria and has members such as Vereador and Funcionario. The old identifiers this form uses are probably gone, so the form has to move to the new names. Member selection is a separate matter. The three old author types are probably no longer the way people are classified. The permanent committee form now allows Vereador and Funcionario, so for temporary committees I offer Vereador, Funcionario and Correspondente.

I could map the old names one to one wherever a rename exists. For the situation and closing-reason categories, that is what I do, because those are plain renames: the "Comissões - Situações" and "Comissões - Motivos de Encerramento" titles do not change. The member list is different. PresidenteComissao and SecretarioComissao describe roles, not kinds of author. Roles are now handled through the composition's Cargo types, which are listed per author type. So I replace the whole list rather than look for counterparts. I keep it inline and identical in both Carregar paths, so that the comment about edit mode stays true.

A few edge cases need attention. Existing committees whose members were stored under the removed author types may no longer match the allowed list in edit mode. Whether MembrosComposicao still shows such members, or hides them, needs a look. Any stored situation or closing-reason rows keyed by the old category value also need checking. If the enum's underlying values moved, existing data could fall out of the combos, and that would need a data migration rather than a code change here.

Other places have to agree with this form. The temporary committee list view should filter on TipoAutor.ComissaoTemporaria and should list situations from the committee category, not the author-situation one. The permanent committee views should switch to ComissaoPermanente. The shared composition control should list Tipo.Cargo and default to Vereador. The correspondent form should use the renamed correspondent and telephone categories. Anything else referencing the old names will fail to compile, and the compiler will find those spots.

A test should check a few things in both new and edit modes. The situation source should be populated from the committee-situation category, and the closing-reason source from its category. The author types passed to the composition control should be exactly Vereador, Funcionario and Correspondente. Finally, a committee created here should round-trip through the list view's search and come back filtered by the temporary committee author type.